The alarm-comment button handler in the tag editor chooses which analog alarm entry to read or update by comparing the selected alarm type against bare integers 0, 1 and 2. Nothing in that code says which number means level, deviation or rate-of-change, so it is easy to wire a button to the wrong alarm. The same bare numbers appear in the other alarm-editing code. Use the named analog alarm types already defined in the shared script constraints. Behaviour must not change: each button must still reach exactly the same alarm entries as today.

Today the handler reads `iAlarmType` and compares it with literal integers in two places. It does this once when it picks `strGroupIndex` and `strRowIndex` for the comment dialog, and once when it writes back the group, row and preview label after the dialog closes. For `repoBtnOnComment`, 0 selects `AlarmHiHi`, 1 selects `AlarmMajorDeviation` and 2 selects `AlarmRoC`. For `repoBtnOnComment1`, 0 selects `AlarmHi` and 1 selects `AlarmMinorDeviation`. That branch has no type 2 case, because rate-of-change has only one entry. The meaning of each number lives only in a reader's head.

Other alarm code has the same problem. The analog and digital alarm settings code compare combo box indexes and `AlarmType` values against 0, 1, 2 and 4, and its comments have to explain what "type 0" and "type 1" hold. The shared `Global.ScriptConstraint` class provides `AAType` for analog alarms, with `Level`, `Deviation` and `RoC`, and `DAType` for digital alarms. I am replacing the literals with those names throughout, so the branches read as what they mean and every file agrees on one definition.

I bring in the enums with `using static Global.ScriptConstraint` rather than qualifying each use, so the conditions stay short. I keep the `iAlarmType.Equals(...)` form and only cast the enum member to `int`. `iAlarmType` is an int, and `Equals` on an int given a boxed enum would return false because the types differ. The `(int)` cast is therefore required, not cosmetic. I also considered turning the if/else chains into a switch over `AAType`. That would mean restructuring two nested blocks per button, and it adds nothing when the aim is readability with identical behaviour, so I leave the structure alone.

The main edge case is the numeric value of each enum member. This change only holds if `AAType.Level` is 0, `Deviation` is 1 and `RoC` is 2, matching the combo box order. I still need to check the enum's declaration to confirm it, since an explicit value or a different member order would silently send a button to the wrong alarm. Any `iAlarmType` value outside those three still matches no branch, as before, and `repoBtnOnComment1` still has no RoC branch. The `AlarmStatus.OnAlarm` case structure and the button-name checks via `nameof` do not change.

Alongside this file, the digital-alarm checks against 4 become `DAType.DeAct`. That covers both hiding the alarm-off category row and skipping the off-data copy on save. The analog save and load checks move to `AAType` too, and each of those files gets the same static using. I will leave the existing comments that mention type numbers as they are. They still describe the indexes correctly, and they tie the names back to the stored values. Whether every other literal use of these type numbers across the project has been converted still needs a search.

For tests, I want the mapping pinned down: for each alarm type and each of the two buttons, opening and confirming the comment dialog should update the same alarm entry as before. That means `AlarmHiHi`, `AlarmMajorDeviation` and `AlarmRoC` for the first button, and `AlarmHi` and `AlarmMinorDeviation` for the second. The label written back should match `dlgSet._strPreview`. A small unit assertion that `(int)AAType.Level`, `Deviation` and `RoC` equal 0, 1 and 2, and that `(int)DAType.DeAct` equals 4, would guard against someone later reordering the enums.